When a player is away from boss mode for several cooldown periods, the admission tickets earned in that time are not granted correctly when the screen is reopened. Reopening should award exactly one ticket per elapsed period, each only once, with none counted twice across openings.

When E_BossModeUI opens, it takes the time elapsed since the cooldown end and divides it by the item's coolTime to get count, the number of periods that have passed. vCooltimeEnd is not moved forward to cover those extra periods. The next opening therefore measures from the same old point and probably counts periods that were already paid out. The fix is to advance vCooltimeEnd by max(count - 1, 0) periods. The remaining single period still goes through the existing handling. Clamping at zero keeps the count <= 0 branch and the single-period case unchanged. Separately, the available button's BoxCollider2D should be enabled again at the start of the else branch, before the cooldown check, so the button can be tapped after a ticket comes back.

The test should set a ticket count and zero tickets, then backdate the cooldown item by 2.5 periods. It opens and exits boss mode three times and asserts exactly 3 tickets. That shows every elapsed period is granted and none is granted twice. It then resets ticketcount so later tests are unaffected.